Resizing a reservation on the occupancy map by dragging its edge goes through even when another user has that stay open, or when the current user lacks permission to change data. A resize should be refused in those cases, as a move by drag already is, and the stay's nights should stay as they were.

In the resize branch of the map's mouse handling, the code first refuses when inv.CantBeMoved is set. Otherwise it asks "Would you like to resize this reservation?", and on OK it calls MoveBlob with the new start and length and then RefreshInvoices. Nothing in that path checks whether the session user may update PMS data or whether someone else holds a lock on the invoice. That lets a resize overwrite a stay another user is editing. The test's wording says a drag already handles this case, so the move path probably guards itself. I still need to confirm which helpers it uses.

I'll chain LockablePmsForm.AssertUpdatePmsDataPermission(ParentForm, Session.ActiveUser) and LockablePmsForm.AssertNotLocked(this, Session.ActiveUser, inv) after the OK check. Putting them after the confirmation keeps the current prompt order and means Cancel shows no extra message. Short-circuiting keeps the lock message from appearing when permission already failed. A test should hold a lock for another user, drag the stay's right edge one night later, confirm, and assert two things: a message starting "This reservation is in use by" appears, and the room's nights stay at 2.